The RectX, RectY, RectW and RectH setters on GUIComponent each copy the incoming value into a throwaway local before rebuilding rectArea. That clutter makes four simple setters harder to read. The setters should read cleanly while keeping exactly the same behaviour.

Each of the four setters stores value in a local (newX, newY, newW, newH) and then passes that local into a new Rect. The rest is taken from rectArea's other fields. The local adds nothing: it is never changed, checked or reused. Rect is a struct, and the setters build a whole new Rect each time. I keep that pattern and only pass value straight into the constructor.

I considered going further, for example by adding getters or by assigning to rectArea's fields directly. I'm keeping this purely cosmetic so the outward behaviour stays the same. Callers still get write-only properties, and each one changes exactly one component of rectArea. There are no new edge cases, because negative or zero values were already passed through unchecked. A small test can set each property in turn and assert that only the matching component of rectArea changes.